The test browser helper keeps a small private wrapper whose only job is to build form-encoded request bodies. It hides nothing and adds an extra hop for readers. Simplify the helper so each form post says plainly what it sends, with no change in behaviour.

Right now `Browser` has a static `Form` method that does nothing but pass its dictionary straight into `new FormUrlEncodedContent`. There are two callers. `SignIn` posts the user field to stubs/Login.aspx, and the list-selection method posts the collected fields, including `__EVENTTARGET`, to src/Default.aspx. The wrapper does no validation or encoding of its own, so it is indirection with no payoff. I am inlining the constructor at both call sites and deleting `Form`. Keeping it and giving it a better name would still leave a pointless layer. At the `SignIn` call site the target-typed `new()` only worked because the parameter type was `Dictionary<string, string>`. Once the wrapper is gone, that site has to spell out `new Dictionary<string, string>`.

The content sent is identical, so the existing tests that sign in and post back through these pages should pass unchanged and need no new assertions. `Form` is private to `Browser`, so nothing elsewhere in the project can refer to it.